The designer test suite repeats the same two-step setup in many places. It adds a GridControl to the design host, casts the result, and then settles pending work. Some test classes also keep their own private copies of small helpers: one that adds a grid, one that finds a control by name, and one that walks every control in a form. One test even builds its host and main form by hand with try/finally cleanup. This duplication makes the tests noisy, and any change to how a grid is set up has to be made in many places. I want every test to share one setup path.

In this test class, every test that needs a grid opens a DesignHost with HostTests.Open(). It then calls host.Add( typeof( GridControl ) ), casts the result to GridControl, and calls HostTests.Settle() so the designer and its editor finish setting up before the test asserts or invokes verbs. The same pair of lines appears in about eight tests here, including the one that adds a second grid, named next, to check that the Grid Assistant and empty-sections toggles carry over. DetailDesignerTests and StyleSheetTests have already factored this into private AddGrid methods. Other classes repeat the pair inline.

The settle step matters. If a test adds a grid and forgets to settle, it can read designer state before it is ready. Examples are the m_addRowMenu field read through reflection, or AllEditors.Editors[ grid ]. That kind of failure would be intermittent. Keeping the add and the settle inside one helper makes it impossible to do one without the other.

I will put a single AddGrid( DesignHost ) on HostTests. It adds, casts, settles and returns the grid, doing exactly what the private copies do now. Every call site then becomes one line. I am choosing not to promote one class's private helper to internal and call across classes. HostTests is already where Open, Settle, Invoke, VerbTexts and WithDialog live, so it is the natural home. While I am there, I will also move the private All( Control ) walker and the Find<T>( Form, string ) lookup from their test classes onto HostTests. The walker is used in SelectMany as a method group, so the shared version must keep a signature of one Control parameter returning IEnumerable<Control>.

The menu-verb test currently builds its own DesignHost and main form and disposes both in a finally block. I want it to use HostTests.Open() inside a using block like the rest. That only works if the host Open returns is already hosted in a shown main form. I still need to check that in HostTests. The test would then get the window back through the design surface's view with FindForm(), instead of keeping its own reference. I also need to check that disposing the host tears down that form too, or the test will leak a window that the old finally block used to close.

Behaviour should not change anywhere. The helper performs the same calls in the same order. The test that destroys the DataRowTemplate still calls Settle itself afterwards, because that settle follows a different action. Tests that add two grids call the helper twice, and each call settles, just as before. The other files that use All, Find and AddGrid must all switch to the HostTests versions at the same time, and the private copies must be deleted so no stale duplicates remain.

No new tests are needed, because this is a refactor of test code. The existing suite is the check: every test in the touched classes should pass unchanged. The menu-verb test deserves particular attention. It should still find the MenuStrip and PropertyGrid on the form it recovers, and it should see the selected column in the PropertyGrid's SelectedObjects.